Several test classes each repeat the same reflection trick to make the CAD report itself as a viewer, and each cleans up only part of it. Viewer-mode tests should be easy to write the same way everywhere and should leave no viewer state behind for later tests.

SxSys caches the viewer answer in a private static field, is_viewer. To test viewer behaviour, two test classes each look up that field with reflection, set a JVISV reply of 1, reset the field to -1, and reset it again in a finally block. Their finally blocks do not put the JVISV reply back. That happens not to matter if the CadTest setup clears replies before each test, which it probably does through Host.ClearReplies. Still, any test that reaches the CAD again after the viewer section, within the same test, would see a viewer. The copies are also likely to spread as more annotation tests are added.

I want one protected helper on the CadTest base class that takes the test body as an Action. It sets JVISV to 1 and resets the cache before running the body. Afterwards it sets JVISV to 0 and resets the cache again, even when the body throws. An Action keeps the call sites close to what they are now. The two existing tests then switch to the helper and no longer need System.Reflection. Their assertions should still pass: a setting is refused with 50033 and markup attributes are sent in the viewer, and markup dimensions work only in the viewer.